While the pause menu is open, touches on the screen still go through to the game world. Tapping a pickup behind the menu collects it, and dragging turns the camera, even though time is stopped. No touch should click or turn while paused. After resuming, tapping should collect items as it did before.

TapController loops over Input.touches and currently skips only one case: a touch whose fingerId matches MoveJoystick.lastTouchId while the joystick is pressed. It never checks the paused state, so taps still raycast into pickups like OnPickupTrigger and drags still rotate the camera while the pause menu is up. I'll put TimeExtension.Paused at the front of that skip condition. Every touch is then ignored while paused, and the pause UI still gets its own clicks. While I'm in that condition, I'll compare against MoveJoystick.uiItem.Touch.fingerId rather than lastTouchId. That way the joystick's own touch is excluded from the moment it is pressed, which is probably more reliable than the recorded id.

In the pause test I'll add a player and a doll with OnPickupTrigger. While paused, a tap on the doll plus a moved touch should leave the doll active and the camera's euler angles at zero. After Resume, a tap should deactivate the doll. The player test should press the stick with an explicit fingerId and feed a matching began touch over a box. That pins down that the joystick touch never picks the box up.